Connecting panels reads the default mapping profile by parsing a JSON file from a hard-coded relative path right inside the view model. Profiles should instead be loaded the same way as everywhere else in the project, so that the "default" profile is located and parsed consistently.

Right now ConnectPanels builds a List<MappingProfile> by calling JsonConvert.DeserializeObject on File.ReadAllText of "./Profiles/default.json". It then iterates that list to create a SelnotoHidDevice per profile, and bails out in the catch if anything throws. This duplicates file-location and deserialization logic that the existing MSFS2020MappingProfileList type probably already owns. Because of that, the view model carries Newtonsoft.Json and System.IO usings only for this one line.

I'll instantiate an MSFS2020MappingProfileList, call LoadProfile("default") inside the same try, and loop over its mappings. That keeps path and format knowledge in one place rather than adding another helper here. The catch stays as the guard. I still need to confirm that LoadProfile throws rather than silently leaving mappings empty or null when the file is missing, because otherwise the early return never fires. I also need to check that mappings holds the same element type the loop body expects. Once the direct read goes, both usings can be dropped. A test should check that loading "default" yields one device per mapping, and that a missing profile leaves HidDevices empty.